In the sales rep's order detail, a line sold in bags (for example the lemons, 2 bags of 6) shows the wrong line total. The total should count units, not bags, so that the line amounts add up to the order's total as the rep expects.

Today the line total is computed as linea.Precio * linea.Cant in two places. One is the branch where the discount percentage leaves a non-zero unit price. The other is the branch with no percentage discount. Precio is a per-unit price, so for a line entered in bags Cant is probably the number of bags rather than units. Lemons at 0.24 in 2 bags of 6 should come to 2.88, but would come out around 0.48. I'll switch both multiplications to linea.Cantidad, which I understand to hold units for bag lines too. I'd rather use that than compute bags times bag size here, since that logic probably already lives wherever Cantidad is set. I also want to confirm that Cantidad is filled for ordinary lines as well, so non-bag lines don't change. I'll update the comment to say the total is Precio * Cantidad.

The 100% discount branch sets the total to zero and doesn't depend on the quantity, so it stays as is. The later step that subtracts an amount discount needs a quick look to make sure it doesn't also use Cant. The test should open order 5003 as a sales rep. It should check that the lemons line comes to 2.88 and that all the line totals sum to 78.59, which also covers the store's 5% already being included in the prices.